The pre-run step that picks which archives a planned job writes to is looking at the wrong claims. It chooses archive inventory claims with a physical-write effect, so the archives whose files the plan actually writes can be missed. Target selection should follow the relative paths the plan writes to.

Right now plannedTargets filters dependencies.Claims for ResourceKind.ArchiveInventory with ResourceEffect.PhysicalWrite. It then parses the first 36 characters of each key as a Guid and takes the distinct values. The archives whose files the plan really changes are the ones named by relative-path claims that carry PhysicalWrite. Inventory claims probably get different effects, so the current filter can return too few archives or none. I am changing the kind to ResourceKind.RelativePath and leaving the effect check and the Guid prefix parse as they are. A relative-path key starts with its archive's hyphenated Guid. Guid.Parse throws on a malformed prefix, and that stays a hard failure and is not skipped. I am rewriting the comment to explain why relative paths are the source.

Distinct matters here because many paths in one archive should give a single target. A test should build claims for several relative paths in two archives, plus a read-only path and an inventory write. It should check that exactly the two written archives come out. I also still need to check how claim keys are built, to confirm every relative-path key really starts with the Guid.